When setting up a grid list view, I need to mark a column as a default column by its property path. That should work for the item's own properties and for a related item's properties written as "ObjectPath.id". I also want to optionally give it a width and a custom cell template, so default layouts can include related-object columns drawn the way we want.

This builder already turns a found column definition into a default column through SetDefaultColumn with an optional width. What it lacks is an override that locates the column from a path string. A column's identity is split between StringId and, for a related item's property, ObjectPath. So I match the path against the bare StringId or against ObjectPath joined to StringId with a dot. That covers both forms without making callers know which kind of column they mean. I pass the width through to SetDefaultColumn and set CustomTemplate only when a template is given, so an existing template is not wiped with null.

The base class needs a look to confirm this method is virtual or abstract there with the same signature. If no definition matches, column is null. I have to check what SetDefaultColumn does with null, and setting the template would then fail. Tests should cover a plain id, a dotted related path, the width reaching the column, and the template applied only when supplied.